The automatic-test form keeps a member field for the background thread it starts, but that field only holds the thread long enough to configure and start it. The form should carry no state it doesn't need, and the test run must behave exactly as before.

When the test starts, the form disables ucExit, sets lblStatus to "Testing...", and creates a thread for automaticTestInfo.Run. That thread is stored in _testThread, marked as a background thread, set to STA (Clipboard.SetText needs that), and started. I should still confirm that nothing, including the FormClosing handler, joins, aborts or checks that field afterwards. Removing it will make the compiler flag any use I miss. If nothing uses it, the field only suggests the form manages the thread's lifetime when it doesn't. I would rather make the thread a local variable than add code that uses the field, because nothing needs it.

Dropping the reference does not affect the running thread. A started thread stays alive without a managed reference, and because IsBackground stays true it still won't keep the process open. The setup order stays the same: the thread is set to STA before Start. A test should check that running the automatic test still starts the Run worker on an STA background thread and that clipboard writes from it still succeed.